Three defects need fixing in the MEP opening code. When a wall lookup falls through to linked files, later lookups in the same call start in the linked document instead of the active one. Merging openings silently drops an opening that has no partner to merge with. Loading a family symbol crashes when loading the family fails quietly.

Today the wall lookup assigns each linked file it opens to `doc`. For the rest of the call, everything that reads from `doc` works against that linked document, not the active one. I want the opened file in its own local, `linkDoc`, which is used only for the `GetElement(wallId)` lookup. That way `doc` keeps pointing at the active document. In the grouping loop that builds `dobList`, an opening `ws` that never joins a group is never added, so it never appears in the combined result. After the inner work I check whether any group already contains `ws`; if none does, I add a one-item group. I use a contains check rather than adding unconditionally, so that an opening already placed in a group is not added twice.

In the symbol loader, the existing comment says `fml` stays null when `LoadFamily` fails without throwing. The next line then calls `GetSymbols` on it. I return null early there instead, the same way the earlier failure branch does. For tests, I want `Combine` run on a wall opening and a floor opening to return two entries, which shows the opening with no match is kept.